The familiar evolution code in FAMEvolveratorData casts the source familiar to InventoryIFamiliar on every access even though it already has that capability. This is noise that hurts readability and triggers redundant-cast warnings. Drop it without changing how evolution copies the familiar's details.

When a familiar starts evolving, the code spawns a fresh inventory item for the new familiar type into tempInvFam. It copies the old familiar's name, date of birth and name-changed flag, then sets level 1 and clears food eaten. Each read from inventoryItemBase goes through a cast to InventoryIFamiliar. GetName, GetDateOfBirthTicks and GetIsNameChanged are probably reachable from its declared type already, so that cast does nothing and can go. The casts on tempInvFam have to stay, because SpawnDataClassForEnum hands back a plain InventoryItemBase. The same kind of cleanup applies elsewhere: a cast on the result of IntToInventoryKey, double casts through object on tween.context, and object casts in yield return and setContext.

Before removing each cast, I need to confirm that the expression's static type really exposes the member. If it doesn't, the compiler will reject the code, so nothing will change silently. A test should evolve a renamed familiar and check three things: the name, birth ticks and name-changed flag carry over, the level is 1, and food eaten is cleared.